Encrypting and decrypting files has several faults that the tests should catch. Encrypting over an existing, longer output file can leave old bytes at its end. Decrypting with the wrong password quietly produces a file instead of failing. Asking to decrypt a length past the end of the file can stall instead of taking the whole file. The CRC does not give the standard CRC-32 value, and a reused instance carries state over from the last stream. Byte2Int does not undo Int2Byte. Each should behave as expected, and the tests should hold it there.

The encryption wrapper opens its output with FileMode.OpenOrCreate, which keeps any old tail beyond what it writes. The decrypt path swallows every exception from the final block in an empty catch, so a wrong password still ends with status "Done". When a nonzero decLength is given, fileSize is taken as is, even if it is larger than the input, and the read loop probably waits for bytes that never arrive. The CRC table shifts right but XORs with 0x04C11DB7, the non-reflected polynomial, so the result is not CRC-32. The final hash also leaves m_crc unreset, so a second stream continues from the first. Byte2Int reads from index 3 down to 0, which makes it the reverse of Int2Byte. The length header reader compensates by reversing the bytes it passes in.

I will fix each at its cause. The output opens with FileMode.Create. The catch rethrows. fileSize is capped with Math.Min against the input length. The table uses 0xEDB88320, and m_crc is reset after the final hash. For Byte2Int I make it big-endian and drop the reversal in the header reader at the same time. Both changes together read the same value from existing files, so files written before still decrypt. I also loop CryptoStream.Read until it returns zero, lower-case the format switch, and guard EndCrypt against a null crypto.

The tests should pin these down. Encrypt over a 1000-byte out.bma and round-trip it. Require that a wrong password throws. Decrypt with size plus 100 inside a task that must finish within 20000 ms and must still give back the plain text. Check "123456789" against CBF43926 twice on the same CRC instance. Assert that Byte2Int(Int2Byte(0x01020304)) returns 0x01020304.